The abstract page-action container node (the base for action areas, action groups and real actions) gives the symbol indexer no way to build a container with a name, an optional parent and a context, starting with no actions. Subclasses therefore cannot fill their action list when they are built. The Before/After branches of Insert also call list helpers with unclear names (byz, bza), so that code is hard to read. Containers should be constructible in a ready-to-use state, so Insert and casting work at once, and the insertion calls should say what they do.

Today AbstractPageActionContainerIndexNode holds three pieces of state: a self reference, the extendedActions list, and an initializationState. The comment on self says casted reads it to wrap the container as a PageActionIndexNode, so it must be set before any Insert runs. Nothing in this class sets any of these three fields when a node is built. Concrete subclasses like PageRealActionIndexNode, PageActionGroupIndexNode and PageActionAreaIndexNode are about to get constructors that call base(name, ValueNone, context) and then extendedActions.AddRange(actions). That only works if the base constructor has already created the list and the self reference.

So I'll add a constructor taking an identifier, a parent as FSharpValueOption of PageActionIndexNode, and an FSharpOption context. It passes these to the AbstractPageActionIndexNode base. It sets self to a fresh FSharpRef pointing at this, creates an empty extendedActions list, and sets initializationState to 1. Doing this in the base instead of in each subclass keeps the self-reference rule in one place. If any subclass forgot it, casted would hand out a bad wrapper the first time Insert ran. I'll also add a second constructor that takes the three fields directly (self, extendedActions, initializationState) and gives the base an empty identifier, no parent and a null context. It is for callers that already hold that state and want it stored as-is. What else might call it still needs a look.

In Insert, the Before and After branches call ListPositioningExtensions.byz and bza. Those names don't tell the reader anything, and the comments next to them have to explain the behaviour. I'll call them InsertBefore and InsertAfter. That needs the extension methods to be renamed or given those names in ListPositioningExtensions. Any other callers of byz/bza also need a look. The logic stays the same. The parent link is set only when the helper returns IsSome. On ValueNone nothing is linked and Insert returns false. I'll keep that rule; the comments that name byz and bza should be updated to the new names.

Edge cases: when a subclass does AddRange with the actions from its constructor, those actions get no parent link from this container. Only the Insert path sets parents. That matches how the list is filled, but it is worth checking whether the indexer expects a parent there. The parent argument can be ValueNone for top-level containers, and the doc comment should say so.

Tests should build one container of each kind through the indexer-facing constructors. They should check that the actions given appear in extendedActions in order, and that casted returns a value right after construction. They should check that Insert with Before and After puts the node next to the anchor and links its parent. Finally, they should check that Insert with an anchor that is missing returns false and leaves the node without a parent.